When the checkbox control loads and its IsChecked is bound, it swaps the binding for a new one on the same path. Only the path survives. Any explicit source, ElementName, RelativeSource, converter or mode is lost, so those bindings break or point at the wrong data. The rebuilt binding should behave like the author's original one.

On Loaded, the control sets IsChecked to false if it is null. It then takes the existing binding expression and builds a fresh Binding with NotifyOnSourceUpdated and NotifyOnTargetUpdated on, so that a null pushed from the source can be caught and turned back into false. That new binding copies only exp.ParentBinding.Path. So a binding that uses ElementName, RelativeSource or an explicit Source falls back to the DataContext and resolves against the wrong object. Converters and their parameters and culture are dropped, and an explicit Mode is replaced by the default. I also update the comment, which says only Path is carried over.

I'll copy Mode, Converter, ConverterParameter and ConverterCulture as they are. The source is the tricky part. A Binding allows only one of Source, ElementName and RelativeSource to be set, and setting a second one throws. So I copy whichever one is non-null, checked in that order, and leave the other two unset. If none is set, the DataContext stays the source, as it does now. Other settings such as StringFormat, UpdateSourceTrigger and FallbackValue are still not copied, and that still needs a look.

Tests should cover a binding with ElementName, one with RelativeSource and one with a converter. Each should still reach its target after Loaded, and a null from the source should still become false.